Several UI forms in the accounting client, including the sale price form, call the message-box helper by the bare name `Show`. That name is unclear inside form classes and can resolve to something other than the helper. This may break the build or bind to the wrong member. Every error, question and information call should reliably reach the `Messages.Show` helper across all affected forms, with no change in what the user sees.

In this form, the barcode lookup failure, the CanDelete check, the lock and the unlock paths all call `Show.Error(...)` unqualified, passing either a message string and title or a list of error codes with an `OperationType`. Inside a class deriving from a WinForms form, the bare identifier `Show` probably competes with the inherited `Show()` method. It may also compete with another `Show` type reachable through the usings. So the calls depend on name lookup, and a changed using or a new type can quietly break them. I don't want to rename anything or add a using alias to each file, because an alias still leaves the short name shadowable. Qualifying every call as `Messages.Show.Error` (and likewise `Question`, `DeleteQuestion`, `Information`) removes the doubt and keeps the arguments exactly as they are.

The same pattern appears in the stone sale factor, exhibitor contract clearing, expense and other forms. All of them need the same qualification, including call sites whose return value is compared against `MessagesType.NoMessages`, `Yes` or `No`, because those comparisons decide control flow. Where a result is assigned to an unused local like `dr`, I still qualify the call and leave the local alone. Runtime behaviour should not change. The real check is that the whole UI project compiles and no unqualified `Show.` message call is left. A quick manual run of an unknown barcode should still show the "no product found" error and clear the barcode box.